The T-SQL DELETE node does not compile and cannot be fully used. Its serializer can read a DELETE back from a stream but has nothing that writes one out. Its builder has no way to start from an existing DELETE statement. The copy-with-changes path refers to a FROM keyword member that does not resolve, and the Compound import is declared in a form that does not compile. I need DELETE statements to serialize and deserialize losslessly, to be editable through the builder starting from an existing node, and to be rebuildable with or without FROM.

Today the serializer nested in TSqlDelete has a CreateObject that reads the members back in slot order. Through the protected constructor with the filler argument it also skips MemberValidation, so a stream holding a null Delete keyword does not throw. There is no matching WriteChildren, so the read side has nothing to pair with. The builder declares its TypeId and its member slots, where each slot holds either a finished value or a child builder. It has no constructor, yet BuildImpl copies the node the builder edits, so something has to take that node in. The rebuild method maps the from argument so that true gives a FROM keyword, false gives an empty Option and null keeps this.From. It spells the keyword as SqlKeyword.From, which probably is not a member of SqlKeyword. Finally, the file imports Zenletia.Common.AST.Compound with a plain using. The new Pg node files use "using static" for it, so Compound is probably a type rather than a namespace.

For WriteChildren, the one rule that matters is symmetry with CreateObject. I write the Delete keyword first with ctx.Write, since it is a plain required keyword. Then each optional member goes through its own Serialize, in the exact reading order: TopClause, From, TableName, WithHint, OutputClause, FromClause, Where, OptionClause, Using. Serialize on the Options should write the empty case too, so absent members keep their position. I want to check that this holds, because the whole stream shifts if it does not. I keep the order fixed rather than reflecting over fields, to match how the other serializers are written.

The builder constructor takes an optional origin and passes it to base. It copies each optional member into its slot only when HasValue, so empty members stay unset and the build falls back correctly. From is different. The builder stores it as a flag, so I set @from to true when the origin has a FROM keyword. That lines up with the rebuild method's true-means-FROM mapping. A null origin has to leave every slot empty. I do not copy Delete, because the rebuild always takes this.Delete.

For the rebuild, I cast Miberia.AnsiSql.AST.Keyword.From to SqlKeyword. That names the shared keyword instance, and the cast probably also gives the conditional expression a type that converts cleanly against Option.Empty. Adding a static From to SqlKeyword would be a broader change to shared AnsiSql code just for this one spot. I also switch the Compound import to "using static", to match the new Pg nodes. Other T-SQL nodes that use the plain import probably need the same fix, and I still need to check them.

Tests should round-trip a DELETE through the serializer, both with every optional member set and with all of them empty, and require the result to equal the original. They should also cover a stream with a null Delete keyword being read back without an exception. For the builder, building from an existing node with no edits should reproduce that node, including whether FROM is present. For the rebuild, from true should yield the FROM keyword, false should drop it, and null should preserve the original.